The networking and startup code is hard to follow because its shared statics have meaningless names. Two different wait handles are both called AutoResetEvent1, one in UniversalScript and one in NetWorkScript, even though one triggers a reconnect and the other waits for a ping reply. The main message queue is Queue1, the cached offers are AllOfferHolder1, and the connect error counter is just i. Please give these, and a few local names, descriptive names throughout the project, including tests, without changing any behaviour, so the threading code can be reasoned about safely.

UniversalScript holds the static state that the network thread and the Unity main thread share. Queue1 is the queue that Cargo, NetWorkScript and DGR fill, under Qlock, with GlobalNetWorkClass messages. Update dequeues one message per frame and runs it. AllOfferHolder1 holds the offers that Start loads from VersionPath, or the empty fallback it builds there. ConnectedResponse and LoginResponse read its Version. AutoResetEvent1 in UniversalScript is what ConnectToserver blocks on between reconnect attempts. NetWorkScript also declares a static field named AutoResetEvent1, but its loop waits on that one with a 3000 ms timeout after sending PingToServer. The two share a name and nothing else.

That collision is the real problem. In NetWorkScript, an unqualified AutoResetEvent1.WaitOne means the ping handle, while UniversalScript.AutoResetEvent1.Set means the reconnect handle. One missing class prefix would wire the ping wait to the reconnect signal and nothing would flag it. The comments already have to explain what each handle does because the names do not. The same goes for Queue1, AllOfferHolder1, the counter i, the parameter mm in DGR, networkInterfac1 in SendDataInnewThread, and newLog in Update, which holds any message, not just a log entry.

I plan to rename each field after its role. The UniversalScript handle becomes ReconnectEvent, the NetWorkScript handle becomes PingReplyEvent, Queue1 becomes MessageQueue, AllOfferHolder1 becomes OfferHolder, and i becomes ConnectErrorCount. I considered keeping the old names as obsolete forwarding properties so callers could move over slowly. Every caller is in this project, though, and keeping both names would leave the ambiguity in place. I also thought about merging the two events into one, but they signal different things and merging would change behaviour. Naming them apart makes the difference clear instead. I will also update the comments that mention the old names, so the notes about locking and the main thread still match the code.

No behaviour may change. Declarations, initial values, the order in Start, the lock scopes and the wait timeouts all stay as they are. I am not changing the places where Qlock is created or where productForSmallSalers may be null. Those belong to a separate change, and the existing comments about them stay in place with only the names updated. Because these are static fields, Unity probably does not serialize them, so no scene or inspector data should depend on the old names. I still need to check for anything that finds these members by string or reflection.

The callers I know about are NetWorkScript for the enqueue, the Set calls and the ping wait, App.Dispose and its frame loop, Cargo, ConnectedResponse, LoginResponse, and CargoTests. Whatever sets the ping handle when the server's reply arrives probably lives in a response class elsewhere. It has to point at PingReplyEvent, not ReconnectEvent, because swapping them would turn every ping reply into a reconnect. I will search the whole project for each old name so none is left behind.

The build will catch most missed references. For behaviour, CargoTests should still read MessageQueue under Qlock and find exactly the expected "cargo DebugThreadsafe" message. A useful test would call DGR and check that a DebugThreadsafe with that text ends up on MessageQueue. It would also help to test that App.Dispose sets ReconnectEvent and so releases the connect loop. A test that a ping reply sets only PingReplyEvent would guard the exact mix-up these names are meant to prevent.